Each vehicle plugin names the same signals its own way in its precondition checks. Belviria uses EngineRpm and Vbat, Cynono uses EngineRpmCommunityMessage and ModuleBatteryVoltage, and RenroZa uses RPM and ECT. Plugins should refer to engine speed, battery voltage and similar signals by one common set of Udi names, so preconditions are consistent across plugins.

In Belviria, the precondition switch maps KOEO, KOER and EngineRPMLess400 onto Udi.EngineRpm, and BatteryGreater10.5 onto Udi.Vbat. Other plugins reach the same signals under different members, such as EngineRpmCommunityMessage, RPM and ModuleBatteryVoltage. The shared vocabulary is EngineSpeed and BatteryVolts, so I swap Belviria's engine-speed references to Udi.EngineSpeed and its battery reference to Udi.BatteryVolts. VehicleSpeed is already common and stays as it is. Cynono and RenroZa get the same renaming. Where a plugin depends on a numeric id, as Cynono does with 3306, that id is passed directly.

I only rename the signal identifier. Trigger types and threshold strings stay exactly as they are. Belviria checks BatteryGreater10.5 with TriggerType.Equal and KOER with Equal "400". Those semantics look questionable, but they are outside this rename. Any remaining uses of the old Udi members, and the Udi definition itself, still need a look. A test should confirm that each precondition name produces the same trigger and value against the new Udi member.